The rainflow calculation's time-step handling misses the newest point in the max/min history, so the last interval is never computed. Also, after the peak index is found, the stored new maximum value goes stale. Time steps should cover every history point, and the stored peak value should match the peak found.

GetDelta is called with lNPts just before ReOrderMinMaxArr rotates the history and adds the point at the end. The comment there says the time differences must follow time order, which is why it runs first. Passing only lNPts means the deltas stop one entry short. I think the count should include the point just appended, so I'll pass lNPts + 1. I still need to check how GetDelta uses its count, whether it indexes 0..n or 1..n, so the larger bound can't run past the end of mf_alMaxMinHistory or ms_alTimeStep. The ArrayLists have to hold that many entries.

In the routine that sets mlRainPMax = lPMax, only the index is saved. mfNewMaxP is probably read elsewhere as the peak value, so I'll set it from mf_alMaxMinHistory(lPMax) with a Single cast, right there, so the index and value can't drift apart. A test should check that the last time step gets filled in and that mfNewMaxP equals the history value at mlRainPMax.